The pre-entry keeps its own task record (PreEnter_Task), apart from the FileCommit_Task row that the supplier's commit and the data department's download already use. A task that a supplier commits and the department downloads is never seen by the pre-entry. The move to 600 only happens if someone sets it by hand. Pre-entry should work on that same task: check that it is there and ready, and record its columns, title count, user and state 600 on it. Also, sending a task back to 100 (删除预入库数据) should remove its pre-entered cells.

Today every task query in DAL_DataPreEnter goes to PreEnter_Task. The existence check counts rows by sysId and supId. The state read takes StateID, Breed and FieldNum. The automatic pre-entry's stage comes from PreEnter_Task.StatusID. The writes also land there: FieldIds and FieldNum, and the final update that sets StateID to 600 with the user, the time and Breed. The department's side, DAL_DataDpt_Flat, only knows FileCommit_Task, FileCommit_File and FileCommit_NNB. So the end-to-end test has to fake the pre-entry with a bare "UPDATE FileCommit_Task SET StatusID = 600".

The cause is two records for one task, with nothing linking them. I could keep both and sync them with triggers or a copy step, but that duplicates the state and invites drift. Instead I point the pre-entry at FileCommit_Task. StateID becomes StatusID, since that column already means the task's state there. The automatic pre-entry's stage can't reuse StatusID, so it reads from a separate PreEnterStage column, aliased to StatusID so the caller sees the same shape. FileCommit_Task then needs FieldIds, FieldNum, Breed, UserID, EnterTime and PreEnterStage. I still need to check the schema and the test database script for these. I also need a look at whether BLL_FileCommit's last-field lookup reads FieldIds from the same place.

On the department's side, Del_BySysId only sets the state today. When it is set back to 100 and a row was actually updated, I delete PreEnter_Data for that sysId. A redone pre-entry then starts clean instead of piling cells on top of the old ones. Other target states leave the data alone, and so does a mismatched supId, because then the count is zero.

The pre-entry tests seed PreEnter_Task with tasks 9, 10 and 11, and some assertions depend on them. These are the FieldIds check for sysId 9, the refusal of the automatic pre-entry's file 3_20240105_10.xls, the task-row check after import, and ATaskMayBeEnteredOnlyWhenItIsThereAndReady. With the table gone I drop the seed and those assertions, and ImportSubmitsEachFileSplitsAuthorsAndBacksItUp keeps only the manual file. With no task row for sysId 9, the final update probably just touches nothing, and the import still reports 入库成功 and writes PreEnter_Data. Nothing left in this file covers the refusal of an automatically taken task. I should check whether another test seeds PreEnterStage on FileCommit_Task for that, or add one.

The readiness rules move into the flow test, so the task goes through commit, download and pre-entry. Sys_FieldInfo gets real IDs and English names, and the uploaded a.xls becomes a real Excel file, so the downloaded copy can be loaded and imported. The downloaded bytes should equal the uploaded ones.

That test should pin GetSysIdState true for task 1 under supplier 7 and false under supplier 8. Then import with the state callback yielding only 入库成功. After import, GetSysIdState turns false, with breed 1 and fieldnum 3. The row reads "600 u9". OBLastFieldIds is "1,2,3" both by supplier and by task. The 600→700→800→900 steps then run on the same row. A check that sending the task back to 100 empties its PreEnter_Data would round this out.